In GameplaySettings, the weapon and outfit definition lookups (both the plain getters and the get-or-add variants) pass their collections to UnityRuntimeServices.GetEnumerator with a redundant explicit cast to object. The casts add noise to code that is already hard to read and suggest a conversion that does nothing. I'd like these four call sites cleaned up so the collection is passed directly. Lookup behaviour must not change: same iteration order, same name and type matching, same results and side effects.

Each of the four lookup methods builds an IEnumerator over a collection by calling UnityRuntimeServices.GetEnumerator((object)(x)). In the weapon lookups x is the ArrayList lst taken from instance.weaponDefs at the normalized index. In the outfit lookups, GetOrAddOutfitDef and GetOutfitDef, x is instance.outfitDefs. The loop then calls MoveNext, coerces each Current to WeaponDefinition or OutfitDefinition, and compares GetName() (plus the type for outfits). Every reference type converts implicitly to object, so the cast is pure noise. If GetEnumerator takes an object parameter, removing the cast yields the same call.

The catch is overload resolution. If UnityRuntimeServices.GetEnumerator has an overload taking IEnumerable, or some narrower type that ArrayList or the type of outfitDefs satisfies, then dropping the cast switches the call to that overload. That could change how null collections are handled, or which enumerator comes back. I still need to check GetEnumerator's signatures before calling this a no-op. If only one object-typed version exists, or the other overloads behave the same, the cleanup is safe. Otherwise I would keep the cast where it matters. I am leaving the RuntimeServices.Coerce calls and the loop structure alone, because the goal is only to remove the redundant casts, not to rewrite the iteration as foreach.

Nothing else in the file needs to change. A test should pin down that each lookup still finds an existing definition by name (and type, for outfits) and returns the same instance. It should also show that GetOrAddOutfitDef still adds a definition when none matches, and that a miss in the other getters behaves as before.